The app's session with the backend runs over a plain TCP connection. It never shows the app's client certificate and never checks who is on the other end. Any server listening on the configured host and port gets a session. Opening a session should present the app's certificate and succeed only when the server shows the expected, pinned certificate. Any other server should be refused.

Today, when there is no transport yet, the session code builds a `TSocket` from `Host`, `Port` and `TimeoutMilliseconds`. It wraps that in a `TFramedTransport` and puts a `TBinaryProtocol` on top, so nothing about either side's identity is exchanged. The smallest change is to swap the raw socket for Thrift's `TTLSSocket` and keep the framed transport and binary protocol unchanged. The socket gets the client certificate and the server certificate validator from the certificate manager passed into the session. I also want to keep the TLS socket in its own `socket` field next to `transport`, probably so later code can reach it directly. The branch that reuses an existing transport still needs a look, to make sure it does not get around the new connection path.

The test has to pin down the refusal case. I start a `TThreadPoolServer` on port 0, on a background thread, presenting the app's own `Certificate` rather than the pinned one. I point a `CommunicationManager` at its `Port` and assert that `OpenSession` returns false. I stop the server in a `finally` so a failed assertion cannot leave it running.